The SolidWorks benchmark code carries dead weight that makes the compiler and analyzers noisy and the logic harder to read. Several locals are assigned and never read: an empty architecture string in the file-open path, a document extension in the CPU Boolean test, and FSAA description strings built just before the results are written. Several boolean flags are also set through redundant "condition ? true : false" expressions. I want this cleaned up so warnings go away and intent is clearer. Benchmark behaviour, results and command-line handling must stay exactly the same.

Right now the file-open routine declares `arch` as an empty string right before the file-existence check. The CPU Boolean test grabs `modelDoc.Extension` into `docExtension` next to the selection manager and feature manager setup. In the results section, `fsaaStr` is built from `app.measureFsaa`, and a `score` string gets " FSAA Enabled" or " FSAA Disabled" appended depending on `FSAA`. Within the lines I'm touching, none of these is read after it's assigned. Before deleting each one I still need to search the rest of the method to make sure nothing later uses it. If something did, the build would fail, so the compiler backs me up here.

The other smell is the boolean ternaries. The config parsing sets `m.enableCPUMASSPROPtest` and `m.enableCPUBOOLADDtest` with `!noCpuTest ? true : false`. The command-line handling computes `FSAA`, `allTests`, `noCpuTest` and `noGPUtest` as `(CommandLine[...] != null) ? true : false`. Each of these collapses to the bare condition and gives the same value. The `if (list[1] == "YES")` guard stays where it is, so the enable flags are still only written when the value is YES.

Reading `modelDoc.Extension` is a COM property access. In principle a getter could have side effects, but dropping an unused handle shouldn't change what SolidWorks does. The removed string building has no side effects at all. The `WriteLog` and `StatusWriteLine` calls stay in the same order, and `setBoost(true)` is untouched, so logs and status output keep the same sequence. I'm deliberately not taking this further, for example by folding `rebuildCount`'s redundant default, because that goes beyond removing unused values and simplifying booleans.

There's no new behaviour to test. The best check is a clean build with fewer unused-variable warnings, followed by a benchmark run with and without `fsaa`, `nocpu`, `nogpu` and `all`. That run should confirm that `app.measureFsaa`, the CPU test enable flags and the written results are unchanged. For the config path, a MASSPROP or BOOLADD entry set to YES should enable the test only when `nocpu` is absent.